The header's page buttons have no test confirming that each one opens the right screen. The bank-account page at index 9 now has real content, so a button wired to the wrong page could go unnoticed. Every page button should open its own screen without showing any message, and a test should guard this.

The existing startup test checks four things: the ledger opens on CtlExpenditure, the title ends with the ledger name, the first button in ChangePageButtonList is enabled, and no message has been shown. Nothing checks the rest of the header buttons. I will add one test that maps each button index to the page type it should show, in order: expenditure, regular payments, income, housekeeping, budgeting, registration, settings, life note, then index 8, then bank account at index 9. I don't have a page type to assert for index 8, so I'll leave it null and skip it instead of guessing. I also need `using System` because the test uses `Type`.

For each entry I call BtnPage_Click with that button, then assert with IsType that PnlSub.Controls[0] is exactly the expected page. I go from the last index down to the first. That way the first click moves away from the default expenditure page, and the expenditure check comes last, after navigating back to it. At the end I assert that TestLedger.shown is empty, so no page raises a message box when it loads.